The internet connection-lost and connection-restored notifications use a category name that does not match the notification categories the app defines. These notices should be filed as download notifications, so they carry the download label and icon like other download events.

When connectivity drops, this service sets `_connectionLostSaid` and publishes a `NotificationDraft` with Warning severity. When connectivity returns, it publishes one with Success severity. Both drafts point at `NotificationTarget.DownloadsTab`, and both pass `NotificationCategory.Downloads`. The visuals helper switches on `NotificationCategory.Download` (alongside `Install`, `Game` and `Account`). So `Downloads` is probably not a member of the enum, and this file likely fails to compile. Even if such a member existed, these notices would fall through to the default "سیستم" label and the info icon instead of the download ones.

I am changing these two call sites to `Download` rather than adding a `Downloads` alias to the enum. A second name for the same category would split what the visuals and any filtering treat as one group.

Severity, text, target and the `_connectionLostSaid` toggling stay as they are. I should also search the project for any other use of `Downloads` or `Installation`, since the visuals now use `Install`.

A test should confirm that both connectivity drafts are published with the Download category and that the project builds.